The host's drag command only works on tk2d UI items. When the source object is a uGUI element with no tk2dUIItem, the command silently does nothing. That leaves drag interactions on uGUI screens impossible to drive from host commands. Dragging from one uGUI object toward another should deliver press, drag and release to the source object, so those screens can be exercised the same way as tk2d ones.

Right now Drag looks up a tk2dUIItem on the source object and returns early if there isn't one. For tk2d it simulates a finger: Press at A's screen point, wait about 0.2 seconds of frames, then Move to B's point and lift. Any uGUI target falls into that early return. The fix is to handle the no-tk2dUIItem case through the EventSystem. I build one PointerEventData whose position is A's screen point and whose delta is B's point minus A's. Then I execute IPointerDownHandler, IDragHandler and, after the same 0.2-second wait, IPointerUpHandler on the source object, finishing with Host.Frame(). This needs a using for UnityEngine.EventSystems.

I send all three events straight to A rather than raycasting at B. Raycasting would need a live EventSystem and raycasters, and most uGUI drag handlers only read the delta anyway, so one drag event carrying the full offset should be enough. Its weakness is that handlers expecting a BeginDrag/EndDrag pair, or drop handlers on B, won't fire. A test should check that a uGUI handler on A gets down, then drag with the expected delta, then up.